Our payroll test fixture creates the "Verursacher" (causation) account type but keeps it in a local variable, so tests cannot reach it. An upcoming import test for Allokist workbooks needs to create project accounts under that type and check that payrolls pick up the causations and rates. The fixture should make the causation type available to tests, the same way it already does for employees, groups and billings.

In the fixture's constructor, the account types for Mitarbeiter, Personalgruppen and Abrechnungsempfänger are assigned to get-only properties, Employees, Groups and Billings. The Verursacher type, though, goes into a local `causations` that is only passed on to the AccountSystemDefinition constructor and then dropped. A test that wants to open a project such as "4711" under the causation type has no clean way to get that type back. It would have to query the facade or rebuild it, and that duplicates setup the fixture already owns.

The least intrusive fix is to follow the existing pattern. I add a `Causations` property of type IInternalAccountType next to Billings and assign the Type(...) result to it. The AccountSystemDefinition call then takes the property in place of the local, so the saved definition stays the same. I don't want to hand out the whole definition object or add a helper that makes project accounts, because tests can already call the static Internal(type, number, name) with the property. The new import test should show this works. It makes "4711" under setup.Causations, imports a twelve-sheet workbook, and asserts that employee 101's March payroll reads "3 40 4711=12".